The FTP dialog still reads and writes its connection details (address, user name, password, storage, profile, save name, title folder and the "loaded" flag) through the old main form reference. The rest of the tool, including the item count screen that performs the upload, reads those values from the main window as it is named now. So picking a save over FTP does not reach the window that uses it. The dialog should store everything on the same main window that the other screens read, so that an FTP load followed by an injection works end to end.

Today FTPDialog reaches the main window only through the default instance My.Forms.Form1. FTP_List builds its request from Form1.FTPadress. The two listing routines build paths from Form1.FTPadress and the selected combo items, and one of them also uses Form1.TitleId. The connect handler writes FTPadress, Username and Password onto Form1. The load handler writes Storage, SaveName and FTPLoaded. The combo and checkbox handlers write Storage, Profile and TitleId. Every value the dialog produces ends up on that one form.

The main window class is now called Main. ItemCountForm already builds its upload call from My.Forms.Main.FTPadress, Storage, Profile, TitleId, SaveName, Username and Password, and it checks My.Forms.Main.driveon. Fatxplorer is moving its references from MainForm to Main in the same pass. So FTPDialog is the one place that still points elsewhere. If Form1 no longer exists, the project probably does not build. If it does still exist, it is a different default instance, and ItemCountForm would read empty fields after an FTP load. Either way the FTP path is broken.

I could rework the dialog so the caller passes in a target, or so it returns a result object, but every other screen talks to the main window through My.Forms default instances. Mixing styles would make this one dialog odd without fixing anything more. The smallest correct step is to point every Form1 access in FTPDialog at My.Forms.Main, keeping the same member names: FTPadress, Username, Password, Storage, Profile, SaveName, TitleId and FTPLoaded. I still need to confirm that Main declares each of these as a writable member with a compatible type. ItemCountForm's use of most of them suggests it does, but FTPLoaded is only set from here, so it needs a look.

Behaviour must otherwise stay exactly as it is. Addresses containing vbNewLine still get a 10000 ms timeout in FTP_List and KeepAlive turned off. The profile and folder listings keep their fixed 5000 ms timeout and the same KeepAlive rule. Storage is still written twice: once when ComboBox1 changes, after the folder listing, so a throwing listing leaves the old value. It is written again with the item shown when the save is loaded. CheckBox2 still chooses between "FacePacks" and "Facepacks" for TitleId before relisting profiles. The server path uses whichever spelling is set, so I must not normalise the case.

I should search the whole project for any other remaining My.Forms.Form1 or My.Forms.MainForm references. Leftovers would silently write to a different instance. Fatxplorer's switch to FolderFromPath and ItemCountForm's switch to Upload also have to agree with whatever Main actually exposes now, so I'll check those names exist there. Some comments in FTPDialog still mention Form1 by name. They don't affect behaviour, but they now describe the wrong target.

A test should walk the FTP path through to the upload. Set the IP, user, password and checkbox in FTPDialog, then drive the connect handler. Assert that My.Forms.Main.FTPadress starts with "ftp://", ends with "\" when CheckBox1 is checked, and that Username and Password match. Select the storage, folder and save combos, then load. Assert that Main.Storage, Profile, SaveName and TitleId hold the selected values and FTPLoaded is True. Finally, confirm that ItemCountForm's upload call sees those same values. A build check alone would catch a missing Form1, but only this round trip proves the values land on the instance that is actually read.